The CBM20A pump process interface still refers to the old Agilent.RapidControl namespaces and their IRC-prefixed interface types. The control framework we build against now lives under Calvetix.UniversalControl, where the same interfaces carry the IUC prefix. Until the pump module is moved onto the new names, it will not compile against the current framework and will fall out of step with the other CBM20A modules.

Today the pump's process interface imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.ResourceInterfaces. Its overrides are declared with IRCAuxTraceRunInfo for GetAuxTraceRunInfo and with IRCResources for GetResources and the MethodResources property. These override signatures have to match the base class exactly. The base class now takes the framework types from Calvetix.UniversalControl, with names like IUCAuxTraceRunInfo and IUCResources, so the old return types would no longer count as overrides. This is purely a rename. The method bodies stay as they are: the empty-identifier check in GetResources that returns null, the fallthrough to base.GetResources, and the delegation to _traceInfo and _methodResources.

I'm changing the using directives and the three signatures directly rather than adding namespace aliases. That keeps the pump in line with the FLD, Analog and Autosampler files, which spell out the IUC types in their signatures. UVD is the exception because it already used aliases. I still need to check that _traceInfo.GetAuxTraceRunInfo and the _methodResources field return or hold the IUC types, and search this file for any other IRC reference. The Calvetix.BELRARO.DataHelper usings stay as they are. The real check is that the project builds with every override resolving. A quick runtime test would confirm that GetResources still returns null for an empty identifier.